The cash advance and courtesy slips print their number with "Nº" ("ANTICIPO DE CAJA Nº …", "CORTESIA Nº …"). The "º" probably does not come out cleanly on the ticket printer or in the printed slip. The header should read plainly, as "ANTICIPO DE CAJA No. …" and "CORTESIA No. …", so cashiers, and tests reading the slip, see the right text.

Both slips are built with Funciones.CreaTicket, and TextoCentro sets the header. For the cash advance the header is "ANTICIPO DE CAJA Nº " plus dt.Rows[0][0]. For the courtesy it is "CORTESIA Nº " plus the first cell of what InsertaCortesia returns. The "º" is the only character in these headers outside plain ASCII. It probably gets mangled on the way to the printer, depending on the encoding or code page the ticket output uses, so the number label comes out wrong.

I could change how CreaTicket encodes its output, but that reaches every slip in the program and the printer's code page is not under my control. Writing "No." keeps the headers in plain ASCII and touches only these two strings. Other slips in the project may still use "Nº" and need a look. "No." is one character longer, so it is worth checking that TextoCentro still centres and fits these headers. A test should run the cash advance and the courtesy as the cashier does from Facturacion. It should then check that the printed slip contains "ANTICIPO DE CAJA No. " and "CORTESIA No. ", each followed by the saved record's number.